In the Pet Resort scene the hang room is set down between the litter box and the oven, while the thing it is meant to hang from, the hotel room rail, stands on its own in the top right. The rectangle room sits above the lawn with no link to either. Rooms therefore don't start out hanging, and the small rail is only a bare area in the floor that the scene does not save. The resort needs a proper hotel room wall above the lawn that is saved with the scene. Both the hang room and the rectangle room should start on that wall.

Today the resort builder creates a small 1.2 by 0.8 `PetResortHotelRoomArea` called "HotelRoomRail" and places it in the floor at (3.8, 4.4). The hang room's default position is far from it, at (0.3, 1.3). The rectangle room's default is (3.8, 3.2). Both default items carry a null holder, so neither room starts attached to anything. The rail is also just an area parented to the floor and is passed through `Initialize(holder, ...)`. Nothing saveable owns it, so it has no static identity in the scene save.

What's missing is a real wall. I'll replace the rail with a `SaveableObjectStatic` stand that gets the static id "S-HOTELROOMWALL". It owns one larger room area, 3 by 2.2, and that area is registered through "ownedAreas". The grass room and the other stands in this file are built the same way, so the save system should recognise the wall the way it recognises them. A 3 by 2.2 area is big enough for two rooms at once, which the old 1.2 by 0.8 rail could not hold.

I could just move the hang room next to the old rail, but that would still leave the rectangle room unattached and the rail unsaved. The default item list names a holder by string, as in "PoopBagTree", so both rooms can name "HotelRoomWall" and start attached. Their positions need to fall inside the wall's area. With the wall centred at (3.5, 3.8) the area runs x 2.0–5.0 and y 2.7–4.9. The hang room goes at (3.8, 4.3) near the top. The rectangle room goes at (3.3, 3.2) lower down. Both are inside the area and 1.1 apart vertically, so the 1-high hang room and the rectangle room can sit one above the other. The holder string has to match the name the stand actually gets, "HotelRoomWall". The area itself is named "HotelRoomWallArea", and I still need to check how the holder lookup resolves that name. The old `Initialize(holder, HotelRoomRail(...))` call goes away, and the wall is simply built. I'm assuming the static stand and its owned area are initialised with the scene rather than here, and I need to confirm that.

While here, I'll also lower the pet slots in the grass and hang rooms by a shared `PetSlotOffset` of (0, -0.3). The slot is 0.8 by 0.6 inside a 1-high room. Centred, it sits entirely within the room's box, which probably makes a pet in it hard to grab apart from the room. Pushed down 0.3, the slot reaches below the room, so a drag there picks the pet out. The doc comments on both rooms should say "low inside ... 0.3 down". The hang room's comment should now mention the hotel room wall instead of the rail.

There are edge cases. A room hung on the wall with no pet must not swing. The hang room only swings when it hangs with a pet inside. Dragging at the old centred slot position might now hit the room rather than the pet. Tests that took a pet out at the room's centre need to aim about 0.3–0.6 lower.

A test should cover two cases. First, a pet dropped into the grass room lands in `PetSlot` and sets the connector InActive. Taking the pet out by dragging from below the room's centre sets the connector Active again, and another room then joins 4.2 to the right. Second, the hang room standing on the floor with a pet doesn't swing. Dropped on the wall from `HotelRoomWall(null, ...)` while empty, it is possessed by the wall area and still doesn't swing. It swings only once a pet is put inside while it hangs.